The code that checks whether a user holds Central Administration rights on the user profile service application is hard to read. Parameters are named `e`, a lambda variable is `e1`, types are written out in full with `global::` and `System.` prefixes, and enum values are cast to `Enum` for no visible reason. A reader has to decode every line before they can see what the check does. Please make the code readable with meaningful names and plain type references. Its behaviour must not change: the same users get the same answer, and the same messages are logged.

Today `UserHasCentralAdminRight(string e)` looks up the service application named by `ServiceApplicationName`. It returns false when there is none. Otherwise it walks the ACL from `GetAdministrationAccessControl().ToAcl()`. For each entry it compares the last segment of the principal name with the last segment of the login, using ordinal ignore-case, and it tests `GrantRightsMask` against the ViewPage right with `EnumExtensionMethods.IsFlagSet`. `GetServiceApplication(string e)` filters the proxies of the current web application's proxy group with a lambda over `e1`. It logs an error when nothing matches and a warning when several match, and it also logs an error inside the catch block. All of that logic is sound. The only trouble is that the names and the fully qualified types hide it.

The cause is noise, not a defect. `e` carries two unrelated meanings: a user login in one method and a service application name in the other. That confusion is worse because `e` is the usual name for an exception or event argument, and the catch block right beside it already uses `exc`. The `global::Microsoft.SharePoint.Administration.AccessControl.SPCentralAdministrationRights` spelling appears three times in `GetRequiredRight` alone. I will rename the parameters to `userLogin` and `name`, the proxy collection to `proxies` and the lambda variable to `x`, and I will refer to `SPCentralAdministrationRights`, `Enum` and `StringComparison` by their short names.

I could go further. I could replace `Enum.Parse(..., "ViewPage")` with a direct member reference, or collapse the `Where`/`Count`/`First` sequence. I am holding back on purpose. Either change would alter runtime behaviour, for example the `ArgumentException` that the comment documents or the enumeration pattern that feeds the logging. This pass should stay a pure readability change, so the related changes in other files, which also rename and tidy things, can be reviewed as behaviour-neutral.

A few details need care. Dropping the `(Enum)` casts relies on the implicit boxing conversion from an enum type to `System.Enum`. That holds if `IsFlagSet` takes `Enum` parameters, which I will confirm. Short type names need `using` directives for `System` and `Microsoft.SharePoint.Administration.AccessControl` at the top of the file, so I still need to check those or add them. Writing `Microsoft.SharePoint.SPContext` without `global::` only resolves correctly if no nested namespace or type called `Microsoft` shadows it, which is probably the case but worth a compile check. The proxy name comparison keeps `Equals(name)`, so it stays case-sensitive. The principal comparison keeps `StringComparison.OrdinalIgnoreCase`.

Tests should pin down behaviour that must not move. A user whose ACL entry grants ViewPage together with other rights still returns true. A login that differs only in case, or only in domain prefix, still matches. A missing service application returns false and logs the same "Service application '{0}' not found." text. Multiple matching proxies still log the warning with the first proxy's name. An exception while reading proxies still returns null and logs the error with the requested name.